A fireplace's floor that comes from the database is not carried through properly. Fireplace FS2 sits in the 1. OG, and it should show that floor in the sketch, keep floor id 42 when saved, and list "Stockwerk 1. OG" in the printed output, as chimney F2 already does.

When the property picker loads a stored value, it passes it through DataBaseRecordHolder.Interpret as text. If that text is not empty, it builds Chosen as a SCValueDescriptor from that text alone. For a floor reference the stored field is probably an id such as 42, not a string. Building the descriptor from text loses that type, so the options' values, which hold ids, cannot match the chosen value. The fireplace's floor then has the right label but the wrong value, and a save can write the wrong STOCKWERKID. My fix is to keep the raw stored object and pass it as the descriptor's value when it is not a string. Stored strings behave as before. This is safer than looking the value up in ChosenFrom, because the comment says a stored value may be absent from that list.

The tests need to pin this down in three places. The picker test checks Text "1. OG" and Value 42 for record 72. The save test checks FEUERSTAETTE 72 still has STOCKWERKID 42, and its cleanup resets that row. The printed-output test asserts "Feuerstätte FS2\r\nStockwerk 1. OG". That fireplace table continues onto the next page, so the test also covers a table split across pages.